The crawler gets several things wrong. A relative link on a page in a subfolder is resolved against the site root instead of that page's folder. One malformed link stops the rest of the page from being read. A different port can pass as the same site. Links that differ only by a `#fragment` show up as separate entries.

Opening a sitemap to check it has problems too. Unreachable addresses break the run. Error responses are listed as valid. The progress bar fills before the checks finish.

The exported sitemap should be real UTF‑8 XML. Answering "No" to the exit prompt should keep the window open.

The crawler builds absolute addresses by cutting the path off `BaseURI` and gluing the href on after trimming slashes. That treats every relative link as root-relative, so `e.html` found on `/sub/d.html` becomes `/e.html`. I'll let `new Uri(BaseURI, hrefValue)` do standard resolution instead. It handles `../`, bare names, leading slashes and absolute URLs alike. When that constructor throws on something like `http://[bad`, the current `catch` does `return`, which throws away every remaining link on the page. It should `continue` to the next anchor. Links such as `mailto:` or `javascript:` resolve to another host or port, so they should drop out at the site check rather than by special-casing schemes.

The same-site test upper-cases `Authority` and compares by `StartsWith`. A port that merely begins with the base port's digits therefore passes. I'll compare `Host` ignoring case and `Port` exactly.

Duplicates are matched on `AbsoluteUri`, so `#top` or `/a.html#part` add new rows. I'll store `GetLeftPart(UriPartial.Query)` and compare on that too. The fragment goes, but the query stays, so `b.html?q=1` remains its own entry. The empty-path root and `index.html` also stay distinct.

The sitemap-check loop has the opposite problem. `progressBar.PerformStep()` runs when each task is created, so the bar is full while requests are still pending. Moving the step into `CheckLink`, after the request resolves either way, makes it track completion. `CheckLink` adds the URL as long as `GetAsync` doesn't throw, so 404s and 500s count as live. When it does throw, the exception surfaces through `Task.WhenAll` and ends the whole check. I'll wrap the call, keep only `IsSuccessStatusCode` responses, and swallow failures so the batch carries on. The grid is also refreshed before the batch is awaited. I'll instead assign `MainGV.DataSource = Links.ToList()` after each `WhenAll`, so the grid gets a fresh snapshot of finished results. `bs` probably stays bound to the crawl view, so I'd rather not reuse it here.

Export serializes into a `StringWriter`, whose encoding is UTF‑16. The declaration then says UTF‑16 while `File.WriteAllText` writes UTF‑8 bytes. Serializing straight into a `StreamWriter` on the chosen file probably makes the declaration and the bytes agree as UTF‑8. It also writes directly instead of building an intermediate string.

The close handler calls `Application.Exit()` on "Yes" and does nothing on "No". Closing therefore goes ahead regardless, and exiting from inside `FormClosing` is needless. Setting `e.Cancel = true` on "No" is the right shape. The handler also has to be wired to `FormClosing` in the designer code, or it never runs.

Tests should cover several behaviours:
- A crawl over a small local site with subfolder pages, fragments, a query variant, a malformed href, non-http schemes and a link to a neighbouring port. Assert the exact ordered URL set and the found count.
- Stopping mid-crawl.
- Exporting and checking that the file parses as UTF‑8 under the sitemaps namespace.
- Opening a sitemap that contains an unreachable and an erroring address.